The tala details handler fails to build. It collects the `data-value` attributes from the `span` elements in the loaded page into a list of pairs, but that list uses an unknown type `w<string, string>`. The code should compile again using a standard key/value pair type, and the extraction should behave as before.

In `GWBTala_DocumentCompleted_1`, the handler unhooks itself and loads the body HTML into a `CsQuery.CQ`. It then selects `span[data-value]`, flattens every attribute, keeps those keyed `data-value`, and builds a list of pairs from them. Both the list type and the constructor call use `w<string, string>`. Where that name comes from is unclear, and it does not resolve to a usable type, so the project will not build. The attributes the query yields are already key/value shaped, so `KeyValuePair<string, string>` is the natural replacement. It lives in `System.Collections.Generic` and needs no extra helper type. I could declare my own `w` instead, but that adds a type that means nothing.

Behaviour should stay the same. Every item's key is `data-value`, and the count check before `TalaDetails` is filled is untouched. I still need to check how the later code reads `items`, probably through `.Value`. That should carry over, since `KeyValuePair` exposes `Key` and `Value`, and I should look for other uses of `w` elsewhere. A test should confirm that a page with several `data-value` spans yields one pair per span, holding the attribute values in order, and that an empty page leaves `items.Count` at zero.